Two workspace problems need fixing. First, when a workspace is opened, NetSim copies the binaries back in if the bin folders are gone. The check only looks for "bin" and "bin_x64". A workspace that has only a "bin_x86" folder is treated as missing its binaries and is overwritten from the install path. Second, after a workspace is created or imported, it is sometimes not found when the code makes it the current workspace. Workspaces with a bin_x86 folder should be left alone, and new workspaces should be reliably selectable right away.

Where a workspace is opened, the code records the last-used time. It then copies binaries and sources from the install's BaseDirectory only if neither `\bin` nor `\bin_x64` exists under the workspace path. A workspace holding only `bin_x86` fails that test and gets a fresh copy it doesn't need. The fix is to add a third `Directory.Exists` check for `\bin_x86` to the same AND chain, and to update the comment to match. I'm keeping the explicit list rather than globbing for `bin*`, because elsewhere the project is also moving away from prefix matching. It now skips only the exact folder names, so experiments whose names merely begin with "bin" are not skipped. A wildcard would bring back the same kind of false match here.

The second problem is a race. While creating a workspace, the method running on the worker thread queues `WorkspaceInfos.Add(info)` with `Dispatcher.BeginInvoke` and then, after `UpdateDirSize` and a progress report, calls `SetCurrentWorkspace(name, worker)`. That call looks the workspace up in the collection, and the add may not have run yet. Switching to `Dispatcher.Invoke` blocks the worker until the UI thread has added the entry. That is what the lookup needs. The import path also uses `BeginInvoke` right before `UpdateDirSize` and the later progress steps, so I'm changing it the same way for consistency. The collection stays bound to the UI, so the change itself still happens on the dispatcher.

One risk: `Invoke` from the worker deadlocks if the UI thread is ever blocked waiting on this worker. It is worth checking that nothing calls these methods synchronously from the UI thread. Tests should cover three cases: opening a workspace with only `bin_x86` leaves its contents untouched; a workspace with none of the three folders still gets the copy; and after create or import, the new entry is in `WorkspaceInfos` and becomes current.